Each test class carries its own private copy of the same reflection and session helpers: reading and setting members on game objects, calling methods, fetching a component, and starting a Facebook or guest player. The copies have drifted. They use different lookup flags, different argument orders, and different waits after a Facebook sign-in. The social tests should use one shared set of these helpers instead of their own, so every class reaches into the game and starts players the same way. Fixes to the harness then land in one place, and the social tests read like the rest.

At the top of the social tests sit several private helpers. F walks the type chain for a field or property of any visibility, and SetF does the same for fields. Call picks the first method with a matching name and argument count. Comp(Session, object, string) closes GetComponent over a type from the loaded Game assembly. FbPlayer(servers, playerDir, name) opens a session and taps FbLogin.FbConnect, then waits 5. The start-game tests and the other class each have their own near-copies, and they are not identical. One F only looks at instance members declared on each type. One Call only considers public non-generic methods. The start-game FbPlayer waits 8 after connecting where the social one waits 5. Keeping these in sync by hand has already failed.

My plan is to put the reflection helpers in a public static Reflect class next to Session, built on the all-visibility, instance-and-static flags. Each test file then brings them in with a using static import, so calls like F(gc, "uiTiles"), SetF(gc, "targetBoardSlot", …) and Call(ui, "OnMouseDown") stay exactly as written. Starting players and fetching components need the session's load context, so those go on Session as instance or static members: FbPlayer, Guest and Comp. I could pick one test class as the owner and have the others reach into it. That would couple unrelated tests and still leave the helpers private in spirit. Session is already what every test holds.

The shared FbPlayer takes the name first, with serversDir and playerDir optional. That matches the new Guest and lets a caller like the Facebook login test pass only a name. Every call in the social tests flips argument order, from (servers, dir, name) to (name, servers, dir). The invitable-friends test built a throwaway Bob dir with Session.NewDir(); there it can drop the third argument. The old Guest helper already handed a null player dir to the Session constructor, so passing null should be fine. I still want to confirm it gets its own fresh dir and not a shared one, since Bob must not reuse Ann's state. The shared FbPlayer waits 8 after FbConnect, not 5, so the social tests get a slightly longer settle. That should only make them less sensitive to timing.

Comp moves onto Session as s.Comp(tile, "UITile"). It looks the type up in Game first, then falls back to Stubs. That lets the other class fetch UnityEngine.UI.Button through the same call instead of its own GetComponent code. It returns dynamic. Where the social tests feed it into F and cast to string, or store it in an object local, that should behave the same, but I need to make sure no call site picks up a surprising overload through dynamic dispatch.

Other files change too. The start-game tests drop their copies of F, Comp, Guest and FbPlayer and switch to the shared forms. The other class drops Guest, its F, Child, Call, and the long body of Press. Its narrower F and public-only Call become the wider Reflect versions. Any member lookup there that relied on DeclaredOnly or on skipping generics needs checking, because a base-class member or a generic overload could now match first. The System.Reflection import goes from the social file because nothing there uses it any more.

No behaviour under test changes, so the existing social tests are the check. Word play, chat, nudge, invitations and resume should all still pass through the shared helpers. In particular, the rack letters read through s.Comp and F must still match. A Bob created without an explicit player dir must still show up as Ann's friend and as a separate player.